The three password buttons (Delete password, Logout, Reset password) do not receive their inputs consistently. Delete password and Logout get the write-protection code first and the user level second. Reset password gets only the write-protection code. The dependency logic for these buttons should read the same two inputs in the same order: user level first, then write-protection code. Then Delete password and Logout apply only to the Maintenance role while a password is set, and Reset password keeps depending on the code alone. If the inputs arrive in the wrong order or are missing, the buttons show or hide at the wrong times.

Each password button's attribute list has a DependencyAttribute. It names a dependency class (Button_DeletePassword_GlobalDep, Button_LogoutMaintenance_GlobalDep, Button_ResetPassword_GlobalDep) and the field names whose data objects become that class's arguments. Right now Delete password and Logout list "STD_DeviceWriteProtectionCode_1" before "STD_UserLevel_1", and Reset password lists only the write-protection code. The summaries say the same thing, and the Reset password one even states that it deliberately ignores the user level.

The dependency classes read their arguments by position. They take _arguments[0] as the user-level enumeration and _arguments[1] as the U16 write-protection code, casting each with `as`. With the current order, the user-level cast gets the U16 object and the code cast gets the enumeration, so both come back null. At best that is caught by CheckArgument; at worst it fails when .Value is read. For Reset password the problem is worse. If its class follows the same two-argument shape, there is no second argument at all. So the field names need to be in user-level-then-code order on all three buttons.

I could instead leave Reset password with a single argument and make its class read index 0. But having all three buttons share one argument order means one convention for the whole group, and no per-button special cases to remember. Reset password should still decide on the code alone; it just receives the user level as well. I'll rewrite the three summaries to match. Delete and Logout now get user level then code, in that order. Reset gets the same two values, but only the code matters. The point that the names must stay valid field names of the container still holds. I'm not renaming any fields; only the order changes, and one name is added to Reset password.

I should check that the Reset password class really reads index 1 for the code, so the new first argument doesn't shift what it sees. I'll also search for any other place that builds these dependencies with the old order.

A test should pin the order of the name arrays on each of the three DependencyAttributes. It should also show that Delete password and Logout become not applicable when the code is 0 or the user level is not Maintenance, and applicable only when both conditions are met. For Reset password, it should show that changing the user level alone leaves the result unchanged.